Several shared game enums lack member names that other parts of the game use for the same values. Purchases paid in gold points are also called coins or grind coins, silver and gold robot cards also appear in upper case, and the "none", "card", "max" and "win fight in X seconds" values go by other names too. Code that uses these names cannot build. Every one of these names should work and give the existing value, so no stored number, loop bound or count changes.

The enums in this file each give a value only one name: ePurchaseType has GOLD_POINTS, eRobotCardTypes has silver and gold, eRewardTypes has None and RobotCard, eRewardConditions has DEFEAT_OPP_IN_TIME_X, eRobotStatus and eOpponentSupportCard have None, eRobotRanks tops out at Elite5, and eSpecialPowerType ends at Max_COUNT. Other code probably refers to these values by different names, such as COINS, GRINDCOINS, GRIND_COIN, SILVER, Card, INVALID, NOT_ASSIGNED, RANK_SHINY and MAX. The other enums changed alongside this file, eSupportCardType and eSupportCardInfluenceType, have the same problem.

I could rename every caller to the existing member. That means edits across many files, and some names may be used by more than one caller. Instead I'll add members that are set explicitly equal to the existing ones. I put them after the last counted member (MAX, MaxType, MaxRank, MaxCards, Max_COUNT), so no implicit value moves. The sentinels that size arrays or bound loops keep their values, and stored integers read back the same. An alias with an explicit value would set the starting point for any implicit member after it, but since nothing follows it, nothing shifts.

Some edge cases still need checking. Two names for one value cannot both be case labels in the same switch. ToString on an aliased value may return either name, so any code that turns enum names into keys, sprite names or saved strings needs a look. Enum.GetValues returns aliased values more than once, so a loop over it would visit them twice. A test should check that each alias equals its target, that MAX, MaxType, MaxRank, MaxCards and Max_COUNT keep their values, and that Enum.Parse accepts both spellings.